Several UI test classes each carry their own copy of the same small helpers: the screen-contains assertion, a wait-until poll, and the cloud login sequence. The copies have drifted apart, for example in whether typed values are quoted. The tests should share one definition of each, so fixes land once and the suites behave alike.

The IoT wizard tests define a private Shows that asserts a screen contains some text and prints the whole screen when it does not. AccountTests and PlantsTests hold the same one-liner. WaitUntil is also copied, with a fixed ten-second limit. LogIn exists in several variants. StartTests types the username and password without quotes. AccountTests quotes them. PlantsTests builds its own version and then checks for the green semaphore. The drift is the real issue. A value containing a space would be typed differently depending on which class typed it.

I'll add a static Steps class next to App, holding Shows, WaitUntil (the timeout becomes a parameter with a default) and the quoted LogIn. Each test class imports it with using static, so existing call sites compile as they are. A base class would have been the other option, but using static leaves the test classes unchanged otherwise.

PlantsTests keeps its own LogIn overload because it adds defaults and plant navigation. Inside it I have to call Steps.LogIn explicitly, or the name would resolve back to itself. Hides and Until remain local. In this file the only change is to drop the local Shows and import Steps. The other wizard tests should still pass unchanged.